The completed-result singleton for async operations hands out a fresh signalled wait handle every time its handle is requested, and nothing ever disposes these. Repeated waits on already-completed operations leak OS event handles. Every request should get the same signalled handle.

Today CompletedResult lazily builds an AsyncResult whose handle factory creates a new signalled ManualResetEvent on each call. AsyncWaitHandle probably invokes m_getHandle every time it is read, so each read allocates a kernel event that is never closed. The unlocked lazy init of s_setHandle is not the real cost: a race only builds a spare AsyncResult. The per-read allocation inside the lambda is. I'll keep one static readonly ManualResetEvent, created already signalled at type initialization, and have the lambda return it. That is simpler than caching inside the closure or adding a lock.

The risk is that a caller disposes or resets the shared handle, which would break every completed result afterwards. That still needs a look. A test should read AsyncWaitHandle twice, check both reads return the same instance, and check WaitOne(0) returns true.